When no admin landscape file is configured, the global landscape loading still tries to read content from an empty path, and the user gets an error box on startup. With no global landscape set, loading should quietly skip it and still create the local landscape file.

Right now the global landscape loading stores `result.Value` in `_landscapeFilePath`, logs it, and always awaits `GetLandscapeContent()`. When the admin config path is empty, that read fails against a blank path and surfaces as an error dialog, even though having no global landscape is a valid setup. The fix is to guard the read: only call `GetLandscapeContent()` when `Instance.LandscapeFilePath.IsSet()`. That property is probably just `_landscapeFilePath`. I keep the performance logging and the later switch of the path to the common folder unchanged. Whether that later step copes with nothing having been loaded still needs a look.

I prefer this narrow guard over catching the failure inside `GetLandscapeContent`. An empty path is an expected state and not an error, and a configured but broken path should still report an error. The existing local-file test should configure an empty global path instead of a real one. It should assert that no dialog text was recorded and that the missing local file is created with the "Local" workspace.